In the extremities section of the secondary survey, quick successive edits are sometimes lost. If a save is already running when the next change arrives, that later change is never written, so the stored exam data can lag behind what the clinician entered. The assessment save and the negative-findings save also reuse one working row. Values from one can leak into the other. Every change should be persisted, in order, even when saves overlap, and the two kinds of save should not interfere with each other's data.

Today `SaveTableRowThread` guards its work with `Interlocked.Increment(ref threadCount) == 1`. Only the thread that moves the counter from zero to one runs the save. Any thread that starts while another save is in flight sees a higher count, skips the body and just decrements. The doc comment and the closing comment say this outright, so the behaviour is intended, but it drops edits. If a user changes a value while the previous save is still writing, that newer value is not saved by its own call, and nothing retries it later.

I want overlapping calls to queue rather than vanish. The simplest way is a private static readonly lock object, `saveLock`, with the save body inside `lock (saveLock)`. A thread that arrives mid-save then waits and, when its turn comes, reads and saves whatever is current. I keep the `Interlocked.Increment` and `Interlocked.Decrement` around the block so `threadCount` still returns to zero once every thread finishes. Other code may read that counter to see whether saves are pending, and I still need to check that. A "dirty flag plus one more pass" approach would also work, but it keeps the skip logic and is harder to reason about. A static lock matches the existing static `threadCount`, so both have the same scope.

The second problem is `examTableRow`. It is built as a `TableRow` for `PR_EXAM`, and the comment says every call overwrites key, value, location and chart columns. Yet the negative-findings path also writes `SQL_PR_EXAM_NEGATIVE_ID`, `EXAM_VALUE_ID`, `LOCATION_ID`, `PRID` and `ASSESS_DT` into that same row, then passes it to `DeleteRow` and `InsertRow` for `PR_EXAM_NEGATIVE`. Extra columns like `SQL_PR_EXAM_NEGATIVE_ID` and `ASSESS_DT` stay on the shared row, and the assessment save does not clear them. The table type of the row also doesn't match the negative table. I'm moving the negative path to its own `examTableNegativeRow` and changing the comment so `examTableRow` is described as used only by the assessment save. That field has to be declared and set up for `PR_EXAM_NEGATIVE`, probably next to where `examTableRow` is created, and I need to confirm that before relying on it. I also need to check whether the negative save runs under `saveLock` or on another path. If it runs elsewhere, a separate row at least stops it from clobbering the assessment row mid-write.

Edge cases. With serialization, several queued threads may each save the same latest value, which costs redundant work. That is better than losing data, but I should check whether inserts can create duplicates. Also, a blocking lock can deadlock if anything inside the save body synchronously marshals back to a thread that is itself waiting on `saveLock`, such as the UI thread. I need to look at what `secondarySurveyService` does before treating the lock as harmless.

Beyond the code, the doc comment on `SaveTableRowThread` and the trailing comment about the decrement need to drop the "skipped" path. The comment on `examTableRow` needs to reflect its narrower use.

Tests should cover three things. Two changes fired back-to-back, with the first save slowed, must both be persisted, and the final stored value must be the latest. After a negative-findings insert or delete, the next assessment save must not carry `SQL_PR_EXAM_NEGATIVE_ID` or `ASSESS_DT` from it. `threadCount` must be zero after a burst of concurrent saves completes.